During the version 43 database upgrade, an event's live streaming row is carried over without its virtual meeting details or the VOD recording details. After the upgrade, events that had live streaming configured have lost these settings. The upgrade should keep them attached to the live streaming entry.

The version 43 step reads the old tables with plain Table queries and then drops them. Earlier in the step, the virtual meeting event details and the VOD details are read into eventVirtualMeetingDetails and vodDetails. The LiveStreaming row is read with database.Table<LiveStreaming>().FirstOrDefault(). Plain table reads do not populate SQLiteNetExtensions relationships. That means liveStreaming.virtualMeetingEventDetails stays null, and the meeting details' VODEventDetails stays empty. The cascading OneToOne on the model only helps if the object graph is complete when it is written back, so the children are silently lost.

I could reload the rows through the extension's GetWithChildren. But the tables are dropped right after reading, and the detail rows are already in memory. So I simply wire them together: set VODEventDetails on the meeting details, then assign those details to liveStreaming. I guard for a null liveStreaming or null meeting details, because either may be absent on installs without live streaming.

I still need to check that the later write actually uses a children-aware insert, so the cascade persists the graph. A test should upgrade a database containing all three rows and assert that the migrated live streaming entry still has its meeting and VOD details. A second test should cover a database with no live streaming row and check that the upgrade does not fail.